In BackOfficeTests, the Time Clock clock-in step reuses a `login` form that earlier steps have already driven. Because of that, this step does not begin from a clean login screen, so the test probably reflects leftover state rather than the real clock-in flow. Each login-driven scenario in the test should start from a fresh login form.

The test drives frmLogin several times. The Time Clock clock-in path (Tap btnTimeClock, then frmInOrOut btnIn, then frmClock, then frmClock_Job btnJob1, then close frmLogin) is run against the existing `login` variable. That instance was created earlier in the test and possibly already used, so whatever it still holds carries into this run. The test already resets right after this step, calling FormDriver.ResetLogin() and then FormDriver.Login() before setting up the fingerprint capturer. So reset-then-fresh is the pattern the test uses elsewhere.

I'll apply the same pattern before the clock-in step. I call ResetLogin() first and then pass FormDriver.Login() straight into Drive, rather than reassigning `login`, since the next block replaces it anyway. I still need to check that ResetLogin is cheap to call twice in a row. The assertion that should hold is that the clock-in completes through frmClock_Job without leftover state affecting it. The later fingerprint portion should behave as before.